Several methods, including RunWithProfile and RunWithDevice in the Bluetooth connection manager, put a value into a local variable only to return it on the next line. This adds noise and probably trips analyzer warnings. The methods should return such values directly, with no change in behavior.

RunWithProfile and RunWithDevice each await RunWithConnection into a local named result and then return it. Inside the lambda each passes, they also await onSuccess into a second local, again named result, which shadows the outer one, and return it on the next line. The locals do nothing; they just hold the value for one line. The same pattern shows up in the EcuUpdateService provider getter, the GATT profile read, EcuFlash, EcuDiscover and the Bluetooth gRPC handler. DbcListener also has an unused locString variable. These are likely analyzer hits for an unnecessary assignment, and all of them get cleaned up together.

I return the awaited call directly. I keep the async lambdas and the await instead of dropping async and passing the task through. That way the exception flow and the lambda shape RunWithConnection expects stay the same. The onError and statusReporter arguments, including the empty lambda in RunWithProfile, stay untouched. Behavior shouldn't change, so the existing tests of the success and error paths through RunWithConnection should still pass without edits.